In the routine that collects child elements' inner XML, the flag meaning "return every child" is named `n`. That name says nothing, so the match condition is hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method clears `Rtn` and then sets a boolean from `string.IsNullOrEmpty(ChildName)`. When that flag is false it upper-cases `ChildName`. It then walks `el.ChildNodes`, casting each node to `XmlElement`, and adds a child's `InnerXml` when the upper-cased child name equals `ChildName` or when the flag is set. The comment already says that a null or empty `ChildName` returns every child. The variable `n` hides that intent, especially in the `||` condition inside the loop. Renaming it to `allChildren` makes the condition read as what it means.

This is a pure local rename. I touch only the declaration and its two uses, and I leave the comparison logic and the cast alone. The variable is local, so nothing outside the method needs to change. The test should check that output is unchanged: a null or empty name returns every child's inner XML, and a differently cased name matches case-insensitively.